The per-frame counters in the engine console bridge and the intro scene are both named `f`. A one-letter name says nothing, so anyone reading Update has to work out from context that it counts frames. The doc comment on the console polling has to spell out "f counts frames" to make up for it. I'd like these counters to carry a self-explanatory name, so that the handshake timeout and the polling cadence read plainly. Behaviour, including the frame-based timings, must not change.

In ConsoleIO, a private int `f` drives the whole of Update. While `isUcciOk` is false, frame zero calls Open on the path under streamingAssetsPath and sends "ucci". Frames below 600 then poll LineOutput for "ucciok". If that window runs out, the code logs "Not a UCCI-Engine!" and still sets `isUcciOk`. On either success or timeout the counter resets to 0. After the handshake, output is read only when `f % 15 == 0`, and the counter advances only while `Game.isGameOver` is false. The Enter script has its own `f` that it increments every frame, and it loads the "chess" scene once the value passes 120.

The problem is purely readability. The doc comment has to explain what `f` means, which shows the name alone isn't enough. I'm renaming both fields to `frame`. That word matches what they are, and it's short enough that the modulo and comparison lines stay easy to scan. I considered a more specific name such as `handshakeFrames`, but the same counter is reused for the post-handshake polling cadence, so a narrower name would mislead. I'm also rewording the ConsoleIO summary so it says "at frame 0" and no longer defines the old letter. Both fields are private or default-access, so probably nothing outside these classes refers to them. A quick search for other uses is still worthwhile before finishing.

Every read and write has to change together: the zero check, the `< 600` bound, the two resets, both increments, and the `% 15` test. Missing one would not compile, and the compiler catches that. The constants 600, 15 and 120 stay exactly as they are. A test, if any, would check that the handshake still gives up after the same number of frames and that the scene still loads after frame 120.